When pending TEF transactions are handled on the D_TEF_DLL manager, ULTIMO.PRN is still processed even after the earlier pending files have ended in an "ERRO" result. It should be left alone in that case. Also, the background run hands back the caller's own parameters object rather than the one the background run works on, as sibling procedures already do.

Today, after looping over the pending response files, the procedure checks only whether AV20ParametrosDoSistema.gxTpr_Gerenciadorpadrao is "D_TEF_DLL". If so, it searches AV11DiretorioResposta for ULTIMO.PRN and handles it, whatever the earlier files set in AV25TipoDeErro. As a result, an error reached in those files is followed by more ULTIMO.PRN handling. I add a second condition so this block runs only when StrCmp(AV25TipoDeErro, "ERRO") is not 0. Any other value, including empty, still reaches it. I also update the nearby comment so it states the exception.

The submit path queues executePrivateCatch with a fresh objtratarpendenciastef instance, but then copies aP0_ParametrosDoSistema from this.AV20ParametrosDoSistema. I point it at objtratarpendenciastef.AV20ParametrosDoSistema, matching the change in the other TEF procedures. I leave MensagemVendedor and TipoDeErro as they are for now.

A test should cover D_TEF_DLL with an earlier pending file that yields "ERRO" and check that ULTIMO.PRN is not processed. A second case with no error should check that ULTIMO.PRN is still handled.